The comment on the installer tests' `Run` helper misdescribes its return value. It suggests the caption and the presence of the configuration file are returned separately, when they are actually combined into one string. The list add also carries a lock that implies concurrent access. The helper should read plainly and say exactly what it returns.

`Run` starts the example's entry and watches `Application.OpenForms`. It skips a pass when enumeration throws `InvalidOperationException`. For each form it has not seen that has a handle, it records `form.Text` and closes the form through `form.Invoke`. When `site + "config/sobekcm.config"` does not exist yet, the recorded string gets " (no configuration)" appended. The comment says the helper returns the captions "and whether the configuration file was there", which reads like a second value. I'll reword it to say the suffix is appended to the caption when the file was absent.

The `lock (boxes)` around the add looks unnecessary. Only this watcher loop writes to `boxes`, and the caller probably reads the list only after the watcher has finished. I still need to confirm that ordering in the rest of `Run` before dropping the lock. If the list were read while the watcher is still running, the lock would have to stay.

The recorded strings do not change, so tests that compare captions, with or without the suffix, should pass unchanged. No new test is needed.